When the session list cannot be fetched, the app mishandles it. A non-success response hands back the site address as if it were the session JSON, so that address gets treated as session data. A network failure or timeout throws out of the download entirely. On top of that, Back only steps back through web history and never closes the app from the first page, and other keys get swallowed. A failed download should quietly yield nothing, and Back on the start page should close the app.

Right now GetSessionsJson builds an HttpClient, awaits GetAsync, and returns the body on success. Otherwise it returns AppConstants.URL, a value callers can't tell apart from real content, so the beacon handlers store it in JsonSessionResponse. Any HttpRequestException or TaskCanceledException escapes uncaught. I'll wrap the request in a try and catch just those two exceptions, not everything, so real bugs still surface. Both the client and the response get disposed, and null comes back when nothing usable arrives. Both call sites then need to return early on null before touching JsonSessionResponse. Returning a sentinel string was exactly the cause of the confusion, so null is the clearer signal.

The key handler only does what it does on Back. With ShouldAppClose "no" it calls GoBack even when there's no history, and it returns true for every key, swallowing volume keys too. I'll make Back go back only when ShouldAppClose is "no" and CanGoBack holds, and otherwise call OnBackPressed. Back returns true, and every other key falls through to base.OnKeyDown.

The tests need to pin down four things. The download returns the served text, and returns null both when the file is missing and when the server is gone entirely. A beacon with a failed download posts nothing. VolumeUp isn't consumed. A second Back on the start URL finishes the activity.